In the mail multi-address selection window, the friend list on the left is paged using the maximum number of recipients the player may select, not the number of friend bars a page actually shows. When those two numbers differ, the page count is wrong. Page offsets also skip or repeat friends, and clicking a friend to add or remove them redraws the wrong slice of the list. Paging, the total page count and the redraw after a selection change should all follow the number of bars displayed per page.

The window reuses `m_list_selecter.max_select_amount` as the page size for the left friend list. That value is the cap on how many addresses can be picked, which has nothing to do with how many bars fit on a page. It is used in four places. The page control's `UpdateFunc` computes the start index as `(page - 1) * size`. The right and left bar click handlers redraw from `NowPageAsIdx * size` after removing or adding a selection. The `MaxPage` calculation uses a ceiling division of `player_infos.Length` by the size, then clamps to at least 1. If the selection cap is larger than the bars per page, friends between pages are never reachable. If it is smaller, pages overlap and the count is inflated.

The fix is to use `m_max_bar_amount`, which is probably the per-page bar count that `CreateFriendListBar` fills, in all four spots. I would rather not special-case one call site, because every computation has to agree. The start offset, the redraw offset and the page count must all share the same divisor, or the pager and the displayed slice drift apart. I still need to confirm that `m_max_bar_amount` is initialised before this setup runs and is never zero, since it becomes a divisor in the `MaxPage` computation. The selection cap should stay in use wherever the selecter limits how many recipients can be added. That logic is separate and I leave it alone.

For edge cases: an empty friend list still yields one page because of the existing clamp. A count that is an exact multiple of the page size gets no extra page. A remainder adds one. A test should set a selection cap different from the bar count and check three things. `MaxPage` should equal the ceiling of friends divided by bars per page. Page N should start at `(N-1) * bars`. Adding or removing a selection should keep the same page slice on screen.